The level tests never check a dunk that goes wrong: the player presses the foot button at the dunk but never presses the ball button. In that case the dog should fall back to the ground and the "DUNK MISSED" retry screen should appear. The fifth-level test, which only needs to reach the level tally, should stay reliable even when its round ends in a missed dunk.

Today the test plays a round with no presses and expects "DUNK MISSED". No test presses the foot button in the StartDunk zone and then leaves the ball alone. I want that path pinned down. The dog is past EndZ + 12 and F_button glows, so I press Foot. The body sprite should then show Dunk_stuffed, then FallLand with the dog at y == 0. The display should still read "Game" at that point, and "DUNK MISSED" should come up afterwards. The ordering checks matter because they show the fall finishes before the retry screen replaces the game.

The end-zone layout shifts at the same time, and Round.Dunk now skips foot presses between the end blockers. Because of that, the fifth-level test could end on the Redo screen instead of the tally. I switch it to Round.Win, which retries up to five times as a player would. I also need to check the online test, which has the same fifth-level flow, probably needing the same change.